The code processor behind the print add-in is missing pieces that the rest of the add-in relies on. Nothing builds a map of a project item's code elements (namespaces, types and their members) for lookup by start line or by full name, or refreshes it after lines move. There are no helpers to set the print control up from the saved printer and page-layout options, or to start a page or column, measure text and set fonts. The C# procedure-start check also uses a language constant that may not resolve. The add-in needs all of this to lay out and print source code.

Right now the C# branch that hunts for a procedure's opening brace compares je.Language to a bare vsCMLanguageCSharp. That name probably does not resolve from this file's imports. It lives on CodeModelLanguageConstants, so I qualify it there. That keeps the existing loop, which advances StartLineNumber until the line holds a "{", exactly as it is.

The larger gap is the member map. The printing code needs to know, for a given line, whether a code element starts there, and to find an element again by its full name. So I fill m_Members keyed by the start point's line and m_MembersCache keyed by FullName. Each entry is a CodeElementMember holding the start and end points and lines, the kind, the name, the full path and the owning project item's name. Both maps are cleared first. I only walk the file when hasFileCodeModel says the item has a FileCodeModel, so items without one leave the maps empty instead of throwing.

The walk has to be recursive, because FileCodeModel.CodeElements only holds the top level. I descend when the element is a namespace or IsCodeType is true. I reach Members through a late-bound cast to Object rather than casting to CodeNamespace or CodeType one by one. That depends on Option Strict being off in this file, which I still need to check. For an element that is neither, such as a function, I don't recurse. Keying by start line means two elements on the same line overwrite each other and the last one wins. Keying by full name has the same effect for overloads or partial types that share a FullName. That is acceptable for lookup, but worth knowing. The refresh routine simply rebuilds from g_CurrentProjectItem after formatting shifts lines, rather than trying to patch line numbers in place. Rebuilding is simpler and avoids stale EditPoint arithmetic.

For the printer I set g_vsPrinter to the passed control and copy the Printer options onto it. An empty Device means the default printer, so I only assign Device when it is non-empty. ColorMode is stored as a Boolean and maps to cmColor or cmMonochrome. The page-layout margins are kept in the unit chosen on the options page, but the control works in twips. So I multiply by 1440 for inches, or 1440/2.54 when MeasuringSystem is "Centimeters". Orientation, columns, line spacing, scaling and page border carry straight across. The printer-setup dialog appears only when the caller asks for it.

The small helpers wrap the control so callers never touch it directly. The page-break helper skips a break when g_CurrentPageIsBlank is set, unless it is forced, so section breaks don't leave empty pages. The others start a new column, return a text width as an Integer, and set name, size, colour, bold, italic and underline together. Errors in the setup routines go through ShowError, matching the rest of the class, and the trace context is set on entry.

Tests should pin down three things. First, nested namespaces and classes all appear in both maps with the right start lines, and an item without a code model yields empty maps. Second, a one-centimetre margin becomes about 567 twips while one inch becomes 1440. Third, an unforced page break on a blank page does nothing, while a forced one always breaks.